When the prefab builder produces a blank instance of a `ButtonsCascadeConfigurator`, its `GameObject[]` field of competition buttons is not populated the way a ranking context needs. The configurator's code reads parts from each button with `GetComponentInChildren`, so without them it has nothing to work with. The cascade should hold one button for each competition type, each carrying the parts its configurator reads. Item prefabs should also get their widgets filled in fully, rather than at a depth that shrinks with nesting and leaves them shallow.

Right now the field-filling loop builds arrays generically. For element arrays it sets each slot with `Blank` on the element type and a name of the field plus index. A `GameObject[]` on `ButtonsCascadeConfigurator` gets no special handling. The configurator probably expects a specific number of buttons and specific components on each one. So the generic path gives it the wrong count, or bare objects, or both.

I'll add a special case for `ButtonsCascadeConfigurator` with a `GameObject[]` field. Its length equals the number of values in `FootballManagement.CompetitionType`, since that is the most buttons a ranking context can show. Each button is a `Child` of the configurator's game object, named after the field plus index. To decide which components a button needs, I walk the configurator's type chain up to `MonoBehaviour` and scan `Calls` for generic `GetComponentInChildren`. For each such call I add its type argument to the button if it isn't already there, then `Fill` it. Reading the calls is better than hard-coding component types, because it follows whatever the configurator actually reads. The check for an existing component covers the case where the same type is requested twice or found in a base class. This case comes after the generic array handling, so its value wins for this field.

In `Blank` for GameObjects, item-prefab parts are currently filled with `depth - 1`. That leaves deeply nested prefabs with their widgets unfilled. Both places will use a fixed depth of 2, so a prefab of its own gets its widgets no matter how deep its owner sits. A test should build a cascade configurator and check three things: the button count equals the number of `CompetitionType` values, every button has each component type the configurator requests through `GetComponentInChildren`, and nested item prefabs have their widgets filled.